The hit-testing and 3D mouse-event helper no longer builds against the updated DirectX engine library, which renamed the double-click opt-in property on event sources and the values of the hit-test filter result. Excluded scene nodes and excluded WPF Visual3D objects should still be left out of hit testing, along with their children. Event sources should still get a second Click instead of a DoubleClick unless they opt in. The helper needs to follow the new API without any change in behaviour.

Right now the click handling checks `lastHitEventSource3D.PerformsMouseDoubleClick`. If that is true and the click is a double click, it raises the preview double-click event; otherwise it raises a second click. The hit-test filter returns `DoSkip` for a node that is in `_excludedSceneNodes` or that `IsMyWpfObject` matches against an entry in `_excludedWpfVisuals`. Every other node gets `CheckNode`, including nodes that are not a `BaseWpfObjectNode`. The engine now probably exposes these under different names: the property as `WantMouseDoubleClickEvents`, and the filter values as `Continue` plus several skip variants. So I only swap names and keep the logic. The comment that says non-WPF nodes "fall through to CheckNode" also needs to say Continue.

The one real decision is which skip variant replaces `DoSkip`. An excluded node, or the Visual3D it belongs to, should probably take its whole subtree out of hit testing, so I pick `ContinueSkipSelfAndChildren`. Skipping only the node itself would let a child mesh of an excluded visual still report hits. Still, I need to check in the engine docs that the old `DoSkip` also pruned children, so the behaviour really is unchanged. Other uses of these names in the project likely need the same rename. A test should confirm three things. A child of an excluded node is never returned. A non-excluded node next to it is still hit. A double click on a source that has not opted in produces two Click events and no DoubleClick.